The onboarding pet scene still uses the old page names (greeting, scan, limits, trust, partner, transition, family and appliances pages) and the old poses (bed, coffee/brush, sitting at a table or with a book). The onboarding flow is now Welcome, Character, Travel, Care, Account, Code, Pets, Autostart and Done, and the poses are sleeping, grooming, idle, walking and happy. The stage should stage each current page the same way as before: same positions, walk-ins, cheering, Mara's trip through the flap, the click hint and snoring. Poses that no longer exist should become plain idle.

The stage builds its scene from the current `OnboardingPage`. On the first Show, dogs on the greeting page walk in, and after that every new pet does. A walking pet enters from the left if its spot is left of 210 or the page is the greeting page, and from the right otherwise. Pets arriving on the family page cheer. A fixed table of places covers the greeting, scan, limits, trust, and partner/transition pages. Any other page spreads the cast around x = 210, with spacing capped at 84 and the whole row at most 300 wide. There are also page-specific extras: Mara's travel route on the limits page, devices and the flap there, cards on the trust page, the "Klick eins an!" sign on the scan page, and snoring on the appliances page.

The page and animation vocabulary this depends on has changed. The pages are now Welcome, Character, Travel, Care, Account, Code, Pets and Autostart. The pose set has `Sleep` and `Groom` in place of `Bed` and `CoffeeBrush`, and `TableSit` and `BookSit` are gone. `SpriteView` already uses `AnimKind.Walk` instead of `WalkRight`, so the old names probably no longer compile anywhere. The work here is mainly a mapping, and each reference has to land on the page whose scene it describes. LandingGreeting becomes Welcome, with the dog walk-in, the left-side entry and Balu's heart for Mara. ScanIntro becomes Character, because that is the page with the clickable game hint. LimitsIntro becomes Travel, which keeps `MaraTravels`, the devices and the flap. TrustIntro becomes Care, which keeps the cards. PartnerIntro and TransitionIntro become Account and Code and still share one layout. FamilyIntro becomes Pets, where arrivals cheer. AppliancesIntro becomes Autostart, with sleeping and snoring.

For the removed sitting poses I could try to fake something, for example reusing `Sleep` or `Groom` on the spots where pets used to sit. That would change what those pages mean visually. Plain `Idle` at the same x positions keeps the layout intact and honestly reflects that no sitting sprite exists. In the default layout, the old rule made every third pet (i % 3 == 1) sit at a table. That rule goes away, and the default layout becomes `Sleep` on Autostart and `Idle` everywhere else. `Bed` becomes `Sleep` and `CoffeeBrush` becomes `Groom`, because those are the same ideas under the new names.

Snoring is the easy one to break. `Snore` picks pets whose `Rest` is the sleep pose, so its filter must use `Sleep` just like the layout does. If it didn't, Autostart would show sleeping pets with no z's. The Character page's `Sleep` for Donna must also keep working, but snoring is gated on the Autostart page, so Donna sleeps silently there, as before. The walk-in side logic and the `CheerOnArrival` reset stay the same. Only the page they compare against changes.

Outside this file, `PagePictures` creates the WPF application with a fully qualified `System.Windows.Application`. That is probably because some other `Application` name now clashes in that scope, and the engineer should check which one. Beyond that, anything still naming the old page or pose members needs a search. The German comments mentioning the greeting and family pages still read correctly against Welcome and Pets.

A test should pin down the following. Welcome places Balu, Mara, Donna and Pixie at 85, 175, 260 and 345, all idle. Character has Donna sleeping and Pixie grooming. Travel and Care place pets at the same positions as the old limits and trust pages, with every former sitter now idle. The default layout on Autostart is all `Sleep`, and on other pages it is all `Idle`. On the first Show of Welcome only dogs walk in, and they come from the left. Arrivals on Pets cheer once. Rendering the Character page shows the hint until the first click.